The private method that sets button and property-edit status from a `ResourceInfo` has a misspelled name, `SetPropertieStatus`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the view model should behave exactly as it does now.

The view model calls `SetPropertieStatus(resourceInfo)` before the checks that can take back rename and property editing, for example when the content key is empty or equals "1". The method itself starts by checking for a null `resourceInfo`. The only problem is the spelling of the name. "Propertie" is not a word, and anyone searching for "Property" will not find the method.

Since the method is private, renaming it to `SetPropertyStatus` touches only this class: the declaration and the call site in the earlier method. I am not adding an alias or keeping the old name, because nothing outside the class can call it. The order of the call, before the content-key checks, has to stay as it is, because the nearby comment depends on that sequence. I still need to search the rest of the class for any other calls, and for reflection or string-based references to the old name, though those are unlikely. There is no behaviour to test. A successful build that finds no remaining references to `SetPropertieStatus` is enough.